The startup date check compares the POS working date with the front-office working date, but the local variables that hold them are called posParam and onbParam. Those names suggest parameter records, not the parsed dates. Anyone reading the two comparisons has to trace back to find out which date is which. I want the variables renamed so each comparison reads plainly as "POS date versus front-office date", with the current behaviour left exactly as it is.

The block reads two values from the RAM cache through Interface.Data.ReadRam<OnbParam>. One is the entry whose Parametre is OnbParamTip.POSCALISMATARIHI and the other is OnbParamTip.OnburoTarihi. Each Deger is parsed with DateTime.TryParse into posParam and onbParam, and tarihlerOk records whether both parses succeeded. If the POS date is later, FrmGunSonu(true) runs, GenelStaticler.FastTerminate is set and the form closes. If the front-office date is later, a warning message box appears. The logic is fine. The trouble is that the names echo the OnbParam entity type, so "posParam > onbParam" reads like comparing two settings objects rather than two dates. That makes the direction of the comparison easy to misread, and the direction decides whether end-of-day runs.

I'm renaming them to posTarihi and onburoTarihi. That matches the Turkish used elsewhere, such as tarihlerOk and the OnburoTarihi enum member, and it says "date" explicitly. I'm not pulling the reads into a helper or changing the TryParse pattern, because this should be a rename and nothing more. The out arguments, both comparisons and the comments all keep the same meaning. Only the identifiers change.

These are method locals, so nothing outside the method depends on them. I still need to check the rest of the method for any later use of posParam or onbParam that would stop compiling. Behaviour doesn't change, so there's no new test to write. An existing test, if there is one, should still show three cases: a later POS date triggers end-of-day and close, an earlier one only warns, and equal or unparsable dates do neither.